The console's auto-recording settings page lets an administrator choose whether auto-recording is on and which groups it covers. It does not yet carry through the individual users whose sessions the gateway records when they connect. Those users live on the gateway, but the settings layer neither reads them nor writes them. Editing that list in the console therefore does nothing, and the page cannot show who is currently recorded. The list of recorded-on-connect users should load from the gateway with the other auto-recording settings and be saved back when an administrator changes it.

Today the AutoRecording case of the save path writes only autoRecordingEnabled and autoRecordingGroups to GatewaySettings. The load path builds only the enabled flag and the groups list from the IProxyGWSettings11 object. The gateway keeps the per-user part of auto-recording in a separate place, autoRecordingSecurity, which exposes a binary security descriptor through IProxySecurity2.sd. Each user recorded on connect is an entry in that descriptor's discretionary ACL carrying the autoRecordingRecordOnConnect right. Because neither path touches that descriptor, the users item on the settings object is never filled in and never persisted.

I could have looked for a dedicated user-list property like autoRecordingGroups, but the gateway models this as a descriptor, so I work with it directly. The System.Security.AccessControl raw types fit well. On save I build a RawAcl at GenericAcl.AclRevision and append one access-allowed CommonAce per account, using its AccountId parsed as a SecurityIdentifier and the autoRecordingRecordOnConnect mask. I wrap the ACL in a RawSecurityDescriptor with only DiscretionaryAclPresent and no owner or group, serialise it, and assign the bytes. On load I parse the bytes back and take every CommonAce whose qualifier is AccessAllowed. Each one becomes a user-type ProxyAccount whose id and name are both the SID string. Name resolution is not done here, so the page will probably need to resolve names elsewhere or show raw SIDs.

Edge cases. I write the descriptor only when the users item is non-null and its DataState is Modified. That way a save that never touched the list does not rebuild the descriptor from whatever the page happened to hold. A descriptor with no DACL yields an empty list instead of throwing. Deny entries and non-common ACEs are ignored on read, and a save replaces the whole ACL, so any such entries would be dropped. An AccountId that is not a valid SID string will throw when the SecurityIdentifier is built. That error surfaces like any other save failure, and whether the page can send non-SID ids still needs a look.

The existing test AutoRecordingSavedGoesToTheGatewayAndIsReadBack is the natural place to pin this down. It should save a modified users list, reload the settings from the gateway, and get the same SIDs back as access-allowed entries. A save that leaves the list unchanged should leave the gateway's descriptor exactly as it was.